A tunnel level can be judged won before the character has walked the tunnel. The tunnel win condition decides a win by comparing its current distance with the required one, but that distance is read when the condition is set up, before the grid is built and the tunnel measured, so it can't be trusted. A tunnel level should count as won only once the character reaches the finish, and not while it is still waiting at the start. The level-scene tests also cover neither tunnel levels nor collect-blocks levels, so they need tests for both.

Today `WinConditionPassTheTunnel.checkOnWin` returns whether `CurrentValue == RequiredValue`. `OnCharacterMove` calls `checkOnWin` to decide whether to call `onComplete`, and the game cycle probably asks `checkOnWin` too when it evaluates the result. The comment there says "Exact equality, true once the remaining distance reaches 0 or less", and the code does test exact equality. The real problem is timing. The distance behind that comparison is read at Init, before the grid exists and the tunnel has been measured. Any check made before the character moves compares numbers that do not describe the tunnel. That can produce a win while the character is still at the start.

My fix separates the two questions. `checkOnWin` will return `isComplete`. That flag only becomes true through `onComplete`, which runs when the character has actually arrived. `OnCharacterMove` keeps the distance comparison itself to detect arrival and then calls `onComplete`. Another approach would be to re-read the distance inside `checkOnWin`, or to move the Init reading after the grid build. The first still depends on when the tunnel is measured. The second touches ordering in code outside this class and would need a careful look. Tying the win to the completion event is narrower and says what is meant. I still need to check whether anything else calls `checkOnWin` expecting the old distance semantics.

To test this through the real level scene, the scene the tests build needs more parts. It needs a block factory for "characterBlock" whose prefab carries `CharacterBlock`. It needs a "characterBlockView" among the block views, typed `CharacterBlockView` rather than plain `BlockView`. It also needs win condition factories for "get some block" and "passTheTunnel", each with the fields its prefab reads wired up. For collecting, those are the counter label, the block anchor, the completion toggle and the view factory controller. For the tunnel, they are the distance label, the completion toggle, an anchor and the view factory controller. Both new factories go into the `wcFactories` list. The type strings have to match the models' `Type` values, which I believe level 2 uses for "get some block"; that needs confirming.

No shipped level fits the tunnel test, so `StartLevel` needs an optional hook that edits the level's `InGameModel` after the step override and before the scene loads. With it, the tunnel test can put a tunnel on level 1's bottom row: start (0, 0), path (1, 0) and (2, 0), finish (3, 0). It clears the start and finish stacks, forbids falling into the tunnel, and replaces the win conditions with a single required `TunnelWinConditionModel` of type "passTheTunnel".

That test should pin down three things. First, after the scene runs for a while the result is still unknown and the character sits on `StartCellPosition`. Second, once the path blocks are destroyed, the distances recorded on each `CharacterMoved` are exactly 2, 1, 0. Third, at the first result change the character's distance is already 0. That last assertion is the one the old check would fail, because it shows the win comes only after arrival. The handler records only the first change, so later result changes cannot hide an early win.

The collect test plays level 2 and pins down several things. The single required condition is a `WinConditionGetSomeBlock` with a required value of 10. The result stays unknown before every move until the condition completes, and then it becomes a win. To check the save, the test waits, restarts the world on the same persistent path, reloads the game and asserts that level 2's `lvlUD.isComplete` is true.